The stick collection exposes its axes and hats under generic names such as FirstElement, LastElement, ElementCount and ArrayElementCount. These hide what each one holds, and callers keep needing comments to explain them. I want the public names to say X axis, Y axis, other axes and hats, so that the classification test and the device code read plainly.

HidElementCollection stores xAxis, yAxis, an otherAxes list and a hats list. The public surface names them FirstElement, LastElement, ElementCount/GetElement, ArrayElementCount/GetArrayElement and TotalElementCount, and only the comments beside each member say which is which. The confusion spreads to callers. JoystickSetup's StickState stores the other-axis count in a field named xAxisCount, which reads as if it counted X axes. I rename each member to match what it returns: XAxis, YAxis, OtherAxisCount, GetOtherAxis, HatCount, GetHat and AxisCount. AxisCount still counts the other axes plus X and Y when they are present. Only names change; the behaviour stays the same.

Every caller has to follow. That covers the Find* helpers, the loop that reads current values (where devIndex and device become stickIndex and stick), StickData, and StickState with its xAxisCount field and its doc comment. In the classification test only the accessor names change, and the expected values stay as they are. Given X, Y, one extra axis, one hat and a rejected button, it should still see X usage 0x30, Y usage 0x31, one other axis with usage 0x32, one hat and three axes in total.